The PrtReport form no longer compiles. Its members are declared twice across the partial class files. Fields such as RepRslt, I, KeyPr, KinData, FldLen, FldTit, Prtlen, Tsum, Ksum, Ysum and Synt, and the WithEvents controls (Synola, PrtRest, PerYpo, PerKk, ChngPg, Etos, Ccode, Cepon, Ecode, Eepon, Mon, Pperiod, Ycode, OikEpil), each need exactly one declaration. The report printing behaviour should stay the same, and the doc comment on Synt should be kept.

In this part of PrtReport there is a block of field and control declarations at the top of the class, placed before PrtData. The other part of the same partial class already declares Ksum(19), Ysum(19), Decs(19) and Synt in its own member section. It probably also declares the WithEvents controls that the form uses. Declaring a member twice in one partial class is a compile error, and the two sets of declarations also disagree: this block declares Tsum, Ksum and Ysum as dynamic arrays, while the other part declares Ksum and Ysum with a fixed size of 19. The fixed-size versions fit the designer-side code, so I keep that copy and remove this whole block. I move the Synt doc comment across so the note about the split share stays attached to the one declaration that remains. LbEktyp needs the same kind of cleanup as it becomes a Partial Module across several files, and ErgDt has a duplicate Edoy_Leave handler to remove.

Before deleting, I still need to check that every name in this block (RepRslt, I, KeyPr, KinData, FldLen, FldTit, Prtlen, Tsum and each control) is declared exactly once in the other partial. Anything missing there must be declared there, or the code that uses it will no longer compile. The test is that the project builds and that PrtData still produces the same totals with Synt at 1.